The test for the per-year grade report expects each year's semester II courses before its semester I courses, following the designer's subreport order. On the page, semester I sits on the left and semester II on the right. The test should check that left-to-right reading order instead.

Right now `AssertYearsHoldTheirOwnCourses` keeps only the numbered course rows and compares them to a fixed list. That list puts each year's semester II subreport first, so year one gives Tin học, then Toán cao cấp and Triết học. Year two gives Kế toán, then Kinh tế vi mô. That order comes from the designer's internal ordering, not from how the report is laid out. Semester I is the left subreport and semester II the right, so a reader reads semester I first. The expectation should say so. Nothing outside this test changes, so I expect the printing already emits subreports by position. I should still confirm that against the output, not assume it.

The new expected rows keep the same course values. Only their order changes, and the row numbers still restart at 1 in each subreport. Year one's semester I has two courses, Toán cao cấp numbered 1 and Triết học numbered 2, followed by Tin học numbered 1. Year two gives Kinh tế vi mô, then Kế toán. The comment above the helper also needs rewording so it describes left before right, not designer order. Keeping the exact-array comparison pins down three things at once: which year each course belongs to, the left-to-right order, and the numbering restarting in each subreport.